The verification-code countdown field in this view model is named with a misspelling, `countDownSenconds`. The same typo appears in the other view models that run the same 59-second resend countdown, and nearby code has other misspelled locals such as `parentModle` and `coureInfo`. I want these names spelled correctly so the code is easier to read and search. The countdown must behave exactly as it does now.

This view model keeps `countDownSenconds`, starting at 59. A successful send shows `59s`. Each timer tick above 1 pre-decrements the counter for display. At 1 the tick resets the counter to 59, restores the `获取验证码` text and opacity, then stops and discards the timer. The reset path earlier in the file sets it back to 59 as well. The only problem is the spelling. Searching for "countDownSeconds" finds nothing, and the misspelling is copied across several view models with the same countdown pattern. The fix is a plain rename to `countDownSeconds` at every use, including the comment that mentions it.

It is a private field, so nothing outside the class should bind to it. A symbol rename is enough, and there is no need to add a property or share the countdown logic among the pages. Pulling the duplicated timer code into a helper is tempting, but that changes behaviour and belongs in a separate change. I'll apply the same rename in the sibling view models and fix the other typos while I'm in there: `parentModle` becomes `parentModel`, and `coureInfo` becomes `courseInfo`. Afterwards I'll search the whole project for any leftover `Senconds`, which probably also catches XAML or reflection references if any exist. The build is the real check. A behaviour test could still pin down the sequence: `59s` first, then 58 down to `1s`, then a reset to the button text with the counter back at 59.